A caller from another machine should get a plain 403 Forbidden from every print endpoint: health, label printing and normal printing. Today that rejection probably surfaces as a server error instead. Clients need a clear refusal, and nothing may be printed for such a request.

Each action in this controller checks IsLocalRequest() and, when it fails, returns Forbid(). Forbid() does not just set a status code. It produces a challenge-style result that asks the authentication system to forbid using a scheme. If the service has no authentication scheme registered, which probably applies here but needs a check in the startup code, that call throws at execution time. The caller then gets a 500 instead of a 403. I could register an authentication scheme just so Forbid() has something to call into, but that pulls in machinery for a simple locality check. Returning StatusCode(StatusCodes.Status403Forbidden) states the intent directly.

The controller's comment says every action repeats the check, so Health, PrintLabel and Print all need the same replacement. StatusCodes comes from Microsoft.AspNetCore.Http, and I should confirm it is in scope. A test should use an in-memory client, where the caller has no remote address. It should assert that a GET to the health route and a POST to a print route both return Forbidden, and that no output directory appears for the printer name.